The layer settings behind the routing map have been reorganised. The old prediction-specific switches (coarse, fine and port-block predictions, intended moves, towage support, restricted areas and transit zones, orange zones, attention features) are replaced by a new set of general map-layer toggles. The routing layer filter still reads the old switches, so it no longer builds against the preferences and does not follow what users set in the new layer panel. Each zone type and the attention features should be shown or hidden by the toggle that now stands for them.

Right now the constructor copies preferences.ShowAttFeatures into ShowAtt, which hides or shows all attention features together. FilterZone takes a LayerFilter and a Zone2 and returns false when the zone's Type matches, ignoring case, a category whose switch is off. The categories are coarsePrediction, finePrediction, portBlockPrediction, IntendedMove, TowageSupportPrediction and Att. One switch covers both RestrictedArea and ZonesOfTransits, and Orangezone has its own.

The need comes from the preferences and LayerFilter side. Those property names are being replaced by the new layer toggles, so every read here has to move over. I am keeping FilterZone's structure as it is: the same type strings, the same case-insensitive comparison, and the shared switch for RestrictedArea and ZonesOfTransits. Only the property each check reads changes. The mapping is coarsePrediction to ShowMarineServices, finePrediction to ShowNavAreas, portBlockPrediction to ShowSars, IntendedMove to ShowAenp, TowageSupportPrediction to ShowZones, Att zones to ShowOverlays, RestrictedArea and ZonesOfTransits to ShowMarpol, and Orangezone to ShowLoadLines. ShowAtt now takes its value from ShowTides. I could have rewritten the filter as a lookup table from type to toggle. But that would mix a structural change into a rename and make the new mapping harder to review, so the if-blocks stay.

One edge case needs checking. Attention features as a list follow ShowTides through ShowAtt, while zones of type "Att" follow ShowOverlays. I should confirm with whoever defined the layer panel that these two are meant to be controlled separately. Otherwise a user could hide one and still see the other. I also need to look at the rest of FilterZone and at any other callers of the old property names, since they will probably fail to build as well.

Tests should check each zone type against its new toggle. With only that toggle off, FilterZone should return false for that type, in any letter case, and still return true for the others. Turning ShowMarpol off should hide both RestrictedArea and ZonesOfTransits. A further test should check that ShowAtt follows ShowTides when the filter is built from preferences.